Brush's equality and hashing misbehave. Calling Equals with an object that is not a Brush, such as a Color, should return false instead of throwing. Two brushes built the same way, for example both with Fill set to "red", should have equal hash codes, whether or not Color has been read on one of them.

Right now Brush.Equals only guards against null and then casts straight to Brush, so passing a Color or a string throws an invalid cast instead of returning false. GetHashCode hashes the private _cachedFill and _cachedColor fields rather than the properties. Those cached values seem to be filled lazily, so a brush whose Color has been read can hash differently from an otherwise identical brush. Yet Equals compares them as equal through the Color and Fill properties, which breaks the Equals/GetHashCode contract.

My fix is to check obj is Brush, which covers null and wrong types together. GetHashCode will read this.Fill and this.Color through the properties, just as Equals does. I read Color once into a local so the getter runs only one time. GradientStop has the same pattern and needs the same fix, and so does Color.Equals. Tests should check that brush.Equals(brush.Color) is false, and that a Brush with Fill "red" whose Color has already been read hashes the same as a fresh Brush with Fill "red". GradientStop needs the same two checks.